When I import an order file where two rows share the same platform order number (for example Pcone 7-11 or myacg), the rows should become a single order with two items. Today they do not end up together. The preview should show one order, and saving should create one order record holding both items.

In this import routine, `myT0` is declared together with the other per-row fields (`myTA`, `myT2`, `myT8` and the rest). That block sits inside the `For myY` loop over the worksheet rows. Because of this, `myT0` is reset to "" on every row. Whatever the previous row left in it is gone by the time the next row is compared. `myT0` probably holds the order number, or something keyed on it, that decides whether a row starts a new order or continues the current one. If so, the reset would explain why same-numbered rows split apart. `myI`, `myTJ` and `bAddtmp` already live outside the loop for the same reason. The other import path had the same flaw with `strLastKeep9Flag`, and it gets the same fix.

The smallest fix is to move the `myT0` declaration up beside `myTJ` so its value lasts across iterations. I'd rather do that than add a separate "previous order number" variable, because the loop probably already expects `myT0` to carry over. One edge case still needs a look: whether anything assumes `myT0` is empty at the start of each row. That includes how the first row behaves, and what happens when the order number changes. Tests should cover two rows with one order number for both Pcone711 and myacg, including myacg's extra report-title row. Each should expect one preview row, one order, and two item records.